Picking a level from the level select can't lead into a race in the test harness. Highway1 and DragLevel2 don't exist as scenes there, so loading just reports them missing. The race scenes should be available so tests can enter a level and check race behaviour.

Right now the menu test clicks lvlselecter and captures the printed output. It asserts that "Scene 'Highway1' is missing" appears, then clicks next and asserts the same for DragLevel2. It also checks that the loading overlay is active and the banner ad is hidden. This only works because the harness has no race scene. Once Highway1 and DragLevel2 are registered with the scene builder, those missing-scene messages will stop appearing, and the assertions on them will fail.

I'm registering both level names against one race scene built from the gameplay objects. Drag-level coverage will probably live in a separate race test suite, and its helper already clicks next before selecting DragLevel2. So this menu test can drop the second click and stop capturing output. It should still check the loading overlay and the banner. What it needs to pin down is that the active scene becomes Highway1 right after the click, meaning the level select really navigates into the race.